Two things are broken. Saved progress such as the reached level is lost every time the game restarts, so players start over after quitting. Obstacles flagged to disappear on wide (16:9) screens also disappear on every screen, including 4:3-like ones. Progress should survive a relaunch, and the 16:9 flag should remove an obstacle only on wide screens.

In DeleteProgressGUI.Start, PlayerPrefs.DeleteAll() runs unconditionally, so any saved key such as "level" is wiped on each boot. That makes the explicit delete-progress feature pointless. Clearing data should be left to that deliberate user action. In ObstacleMain.Start, the condition ORs in removeIfRatio169 without checking the screen ratio. Any obstacle with that flag loses its SphereCollider and turns invisible everywhere. The fix mirrors the 4:3 branch: require removeIfRatio169 and screenRatio > 1.6f, the exact complement of the <= 1.6f threshold, so a ratio of exactly 1.6 counts as 4:3-like.

For tests, the job test that reaches level 58 should quit the engine, boot again, and assert the level is still 58 before the delete-progress taps run. In the 4:3 setup, I create an obstacle with a SphereCollider and removeIfRatio169 set, let it start, and assert its collider still exists.